When the admin screen fails to open, for example because the configured server URL cannot be reached, the program shows the directory/file error message and then reopens the admin screen. The user sees the same error again and again. After that one message, the program should end, as it already does when the client screen fails.

Today, the catch block around showing the admin form logs the exception and shows ERR_APP_DIRECTORY. Its comment says it deliberately leaves Helper.ProgFlg unchanged, unlike ClientStart, so the main loop decides again from the flag's current value. If that value still means "admin", the loop opens the admin screen again. It fails the same way and shows the message again, over and over. The fix I prefer is to copy ClientStart: set ProgFlg to 1 right after the message, which ends the loop, and update the comment to match. Trying to retry only a limited number of times would make the behaviour harder to reason about and would still show repeated errors.

The test for Main stages a registered install and points the server URL at an unreachable port. It then runs Main on a UI thread while collecting dialog messages. A timer acts as a guard: it sets ProgFlg to 1 if more than one message appears, so a regression shows up as a failed assertion instead of a hang. The test should check that exactly one ERR_APP_DIRECTORY message is shown.